When a product's EAN or producer code, or the dealer login or password, contains characters such as &, < or a quote, the stock-state XML we send to the B2B platform is malformed and gets rejected. The request should always be well-formed XML that carries these values exactly as they are.

The stock-state request is built by string work. Each product line is an interpolated string that puts x.Ean and x.ProducerProductCode straight into ID elements. The template then has #IdDealer and #PasswordDealer replaced with the raw Login and Password. Nothing is escaped, so any XML-special character in those values breaks the document or changes its structure. Passwords are the likeliest place for a & or <.

Rebuilding this with XDocument or XmlWriter would escape everything by itself. That is a large rewrite of a template-driven method, though, so I'll keep the template and pass each value through System.Security.SecurityElement.Escape where it is inserted. The assembled product block must go into #ProductStateXmlData unescaped, because it is already XML. The Quantity part of the line probably holds a number, but I should check what it inserts. Escape returns null for null input. Interpolation turns that into an empty string, and Replace with a null value removes the placeholder, so a missing value gives an empty element rather than an exception. A test should feed an EAN and a password containing &, < and quotes, parse the result, and assert that the values come back unchanged.